When the mission map is closed and opened again, the reused mission cards can carry state from their previous mission. A card a click hid or marked stays that way, and a task with fewer rewards than reward slots can break the card. Each card should show only its own mission.

Mission cards are pooled in stackPrototype. A popped entry keeps its parent, scale and stars, and the code after the pop sets everything else that is shown. That does not cover what a click leaves behind. A click may have deactivated the card's gameObject or turned on ClickMission, and neither is reset, so a reopened map can show a missing or wrongly marked card. I will re-activate the object and clear ClickMission right after popping. Doing it at the pop puts it on the single path every reused card takes, rather than at each place a card gets returned to the pool.

The reward loop runs to prot.typeReward.Length and probably indexes task.rewards by the same counter. A task with fewer rewards than slots would then read past the end of its rewards. So I will also bound the loop by task.rewards.Length. Child images beyond that count may still show a previous mission's reward, and that needs a look.

Related fixes go alongside. MapButton's listener should be registered only once. The kill text should be rebuilt from the prefab's "*" template. The FindSpam callers should guard against null. A test should open the map, pool the cards, reopen it, and check that each card's kill count and BoxImage belong to its own mission.